When a project is saved or exported over an existing file, the path check replaces that file. It recreates the file empty and then deletes it, so the user's previous file is gone even if the save later fails. The check should confirm that the target is writable without destroying what already exists there.

After creating the directory, the code calls File.Create on the target path to probe whether it can be written. If File.Exists then reports true, it closes the stream and calls SafeDelete on that path. For a new path this is harmless. For an existing file, File.Create truncates it and SafeDelete removes it, so the old content is lost before the real write happens. If a later step fails, the user has nothing.

I plan to note beforehand whether the file exists. If it does, I open it with FileMode.Open and FileAccess.Write, which checks write access without truncating. I delete afterwards only when the probe created the file itself. The FileNotFoundException branch stays as it is. Tests should cover two cases. First, an existing file keeps its bytes after the probe. Second, a fresh path leaves no file behind. A read-only existing file should still throw during the probe.